The status bar labels and two channel arrays in the main monitor form have names that do not match what they hold. The label called "page" status shows scanning state, the "port" label shows the last measurement time, and the "device" and "chart" labels probably carry upload and statistics information. The two summary arrays probably hold the entries for the first and second boards. These misleading names make the tick handler hard to read and easy to break. Each field should be named for what it actually displays or stores, and behaviour should stay the same.

In the tick handler, pageStatusLabel gets the scanning text. It blinks red and light gray while an update is pending, turns dark green with the device count while scanning, and turns red otherwise. pageDetailLabel gets lastScanTime. countStatusLabel shows the measurement readiness text built from batchSize, and portStatusLabel gets lastMeasurementTime. None of the names say what the label carries, so a reader has to follow every assignment. I will rename each label by role: scan status and time, measurement status and time, upload status and time, and stats status and time. The arrays previousSummaries and deltaSummaries become firstBoardChannels and secondBoardChannels. Those two pairs and the arrays are named from how I expect they are used, so I still need to check their actual uses before I settle the names.

I prefer a plain rename to adding comments beside the old names. A comment drifts out of date, but a name appears at every use. The field declarations, the designer setup that creates and adds these labels, and every handler that touches them all have to change together. The compiler will catch most misses. Any Name property string or lookup by name would not be caught, so I will search for the old names as text.

The logic has to stay exactly as it is. The blinking toggle compares ForeColor against Color.Red. The gray or green rule reads the label's Text before assigning lastScanTime or lastMeasurementTime, so that ordering must survive the edit. A build, then a manual run, should show the same blinking, the same colour changes, and each label in its usual place.